When attachments are assigned on a background thread, or through the work dialog during send, DoAssignAttachments always gets 0 as its control tag. It never learns which control or path started the operation. The caller's tag should reach it, so it can act on the actual trigger.

The background worker builds its call to OutlookCode.DoAssignAttachments from an EnumListProgressCount object. That object carries the enum lists, the current action, the sent-items flag and a window handle, but nothing that says which control started the work. So the worker passes a literal 0 for the control-tag argument. The fDoWork dialog does the same, even though its caller in the send path already has an nControlTag value in hand. Whatever DoAssignAttachments does with that argument is therefore always driven by 0.

The fix is to carry the tag through. I'll add an integer property on EnumListProgressCount next to the other per-run settings, and the worker will read it instead of the literal. Where the caller fills in elpc, it sets the property to iEnumCount; that this is the right value there probably needs a look. fDoWork gets an optional constructor parameter defaulting to 0, so other callers keep today's behaviour. A test should check that the tag set on elpc, or passed into fDoWork, is the value DoAssignAttachments receives.